Two bugs in the graph visualization. Resetting collapsed nodes changes the graph, but nothing is told that those nodes expanded, so dependent views go stale. Undoing a collapse/expand change does not return the graph to its earlier state. Both should behave correctly.

The reset path clones the collapsed graph and calls ResetCollapsedNodes inside Task.Run, and then stops. Every node that was collapsed is now expanded, but no expansion notification goes out. Anything that listens for expansions probably keeps showing the old state. I'll call OnNodesExpanded with the cloned graph and opInfo right after the reset, in the same background task. That probably matches how the other expand paths report their changes, though I still need to check that OnNodesExpanded is safe to call off the UI thread.

In UndoGraph, the starting graph is cloned from undoEntry.Revert().NewGraph. Revert gives the inverse change set, so its NewGraph is probably the state before the change. The undo steps then run against a graph that is already reverted, so the result is wrong. The right start is the entry's own NewGraph, the state the change produced, so I'll clone that instead and fix the comment. A test should collapse some nodes, undo, and check the graph matches the state before the collapse. Another should reset collapsed nodes and check that the expansion notification fires.